The channel-parameter classification marks the output modes SingleChannel, DualChannel and DualChannelAntiValent as Input, so anything relying on it treats output channels as inputs. These modes need to be classified as Output, matching IsOutputMode, so the element class reflects what each channel actually does.

The switch returns ElementClass.Input for a long list of modes. That list includes the input modes, the encoder modes, DualChannelAntiValentWithTest, TripleSingleChannels and SingleChannelAntiValentWithTest. It also includes SingleChannel, DualChannel and DualChannelAntiValent. Only CrossCircuitCheck returns Output. The comment even says this deliberately differs from IsInputMode. But SingleChannel, DualChannel and DualChannelAntiValent are the output modes (per IsOutputMode), so putting them in the Input group is wrong, and it disagrees with the rest of the mode helpers.

The smallest fix is to move those three cases down so they fall through to CrossCircuitCheck and return Output, and to reword the comment so it says only the encoder modes are the extra Input cases. I'm keeping the switch form rather than calling IsOutputMode here. The explicit list is what the method already does, and it keeps the default branch's handling of unknown modes as it is. Callers that branch on the element class still need a look, since output channels will now be treated differently. A test should go through every Mode and check that SingleChannel, DualChannel, DualChannelAntiValent and CrossCircuitCheck give Output, that the encoder and other listed modes give Input, and ideally that the result agrees with IsOutputMode.